The profile screen's total play time drops whole days. A player with 90,061 seconds of play sees 1:1:1 instead of 25:1:1, so anyone past 24 hours sees a number that looks like it reset. Days should be counted as hours.

SetProfile builds totalPlayTimeValue from a TimeSpan made from StaticValues.GetTotalPlayTime(), using span.Hours, span.Minutes and span.Seconds. Hours is only the hour part of the span, from 0 to 23, so the days part is thrown away. That is why 90,061 seconds comes out as 1:1:1. The fix is to take the hour field from TotalHours, cast to int so the fractional part is cut off. Minutes and Seconds are already correct within the hour. I could add Days times 24 to Hours instead, but the cast of TotalHours is simpler and matches what ProfileMenu.SecondsToTimeText is getting in the same fix.

The text still has no zero padding here, unlike the "00" formatting in ProfileMenu. I leave that as it is and update the comment so it shows the 25:1:1 example. A test should check that 90,061 seconds gives 25:1:1, that a value under a day is unchanged, and that a fractional hour does not round up.